Sharing measurements is fragile. If the permission dialog is dismissed, Android reports empty result arrays and the app crashes while handling the callback. If starting the share chooser fails, or one of the file-creation tasks fails, the next attempt to share is probably refused as if a share were still running. A missing measurements list is not reported as "No measurements". The media scan is not given the full path of the file that was written. Sharing should report these cases cleanly, and the user should be able to share again after a failure.

The permission callback reads `permissions[0]` and `grantResults[0]` for both the log line and the result. When the dialog is dismissed both arrays are empty, so the handler throws before anything else runs. I will log the whole arrays joined with commas and treat "granted" as requiring a non-empty result whose first entry is `Permission.Granted`. I will also use `TrySetResult` instead of `SetResult`, so a repeated callback cannot throw on a task that is already completed. In the share path, `_taskSharePermissionRequest` is only created after `RequestPermissions` returns. A fast callback could then find the field null or still holding an old instance, so the new task is never completed and `Task.Result` probably blocks. I will create the completion source before requesting the permission.

The guard `LastMeasurementsRaw?.Count == 0` is false when the list is null, because null does not equal 0. A null list therefore goes on to build files from nothing. Coalescing the count to 0 makes null and empty both return "No measurements".

`_isShareActive` is only cleared on the normal exit and in the existing catch that returns "There are no email clients installed". If `Task.WaitAll` throws an `AggregateException`, or starting the chooser throws anything else, the flag stays true. Since the permission callback checks it, the next share probably misbehaves. I considered a single outer try/finally, but that would change where the existing early returns reset the flag. The smaller step is to clear the flag and rethrow in both failure spots, so callers still see the error.

The media scan currently receives the folder path and the bare file name as two separate entries. Neither is the file that was written, so I will pass `path` on its own. The log line still prints `scanPath` and `fileName`, which is fine.

For tests, I want a chooser start that throws. The share call should then throw, and a second share should succeed with `Ok` once the starter is restored. Invoking `OnRequestPermissionsResult` with request code 164 and empty arrays must not throw. The NFC handlers elsewhere also now treat `Android.Nfc.FormatException` as a lost tag, but that is separate from this file.